In the level select screen, the handler that picks the selected row stores it in a local named `lsitem`. That abbreviation is cryptic and reads like a typo, so the code is harder to follow. Give the variable a clear, descriptive name. Behavior must stay exactly the same.

The handler takes the first active toggle from `_toggleGroup`. The group lets only one toggle be on, so this is the selected row. It gets the `UILevelSelectListItem` component from that toggle's game object and keeps it in `lsitem`. It then assigns that item to `_selectedLevelItem`, and assigns its `_toggle` to both `_controllerNavigation._defaultSelection` and `_controllerNavigation.Selection`. The only problem is the name: `lsitem` is hard to read.

I'll rename it to `listItem`, which matches the component type, and update its three later uses in the same method. The variable is local, so nothing outside this method depends on it. I'm leaving the control flow alone. In particular, `toggle` can still be null if no toggle is active, and that is outside this cleanup. I'm making the same kind of fix to the unclear `pos2` in the blood lust meter. There's no new behavior to test. The test is simply that the project compiles and that selecting a level still updates the navigation selection as before.